The Query button on the periods dialog (frmPeriods) does nothing when clicked. Also, each time the dialog opens, the data source and period set have to be picked again. Clicking Query should run the query and close the dialog with a positive result. On opening, the dialog should reselect the data source and period set from the last query.

Today cmdQuery_Click has an empty body, so the button is dead. Window_Loaded only queues the creation of a ViewModel through Dispatcher.BeginInvoke and assigns it as the DataContext. Nothing restores earlier choices. The view model already exposes RunQueryCommand, and I believe it closes the window with DialogResult True when it finishes. That makes the click handler a one-line delegation through Execute(Nothing, Me), with the window as the command target. It keeps the query logic in the view model rather than duplicating it in code-behind.

For restoring the selections, I keep the deferred BeginInvoke, because controls get no DataContext until after Loaded. Inside the same callback I call GetLastDataSource and then GetLastPeriodSet, in that order. That order matters, since the period set probably depends on the chosen source. Both calls run after DataContext is set, so the bindings will see the selections.

A test should check that clicking Query closes the dialog with a true result. It should also check that reopening the dialog shows the previous source and period set. I still need to look at what happens when there is no earlier query to restore from.